Calling area or incendiary bombing from the air support panel unlocks the bombing achievement even when nothing is launched, for example while a previous strike is still in flight. The achievement should be earned only when a bombing call actually goes out.

In AirSupportItem, the click handler has a branch that calls AirSupportManager.Instance.LaunchAirSupport and then switches panels. The check that compares airSupport.Name with airSupportIncendiaryBombing or airSupportAreaBombing and unlocks E_ACHIEVEMENT_02 sits after that branch, not inside it. So it runs whenever a bombing item is clicked, whatever that branch decided. I am moving the unlock inside the branch, after the launch, so it shares the same condition. The null check on AchievementsLeaderboards.instance stays.

The manager needs related fixes. Its "previous air strike is not finished yet" guard lives in the private LaunchAirSupport(int), which runs after the public overload has already set _eDropType. A refused call therefore overwrites the drop type of the strike in flight, so I am moving the guard to the top of the public method. The drop-zone loop should also let the last zone take the remaining drops. Tests should check three things: a click on area bombing while a napalm strike flies leaves the owned count at 1 and E_ACHIEVEMENT_02 locked, and the first strike still does its full damage.